In the multi-wall menu, the parameter panel opens fine the first time. If I close it and open it again while the same walls are still selected, it throws an error instead of working. Selecting several walls of different kinds can also break the panel: committing changes or editing the UV repeat values fails when a selected wall is not the expected kind. The panel should reopen cleanly as often as needed and should tolerate a mixed selection, so editing several walls at once is reliable.

Right now DoParamDict fills paramDict and oldParamDict with Add, once per selected wall. Its summary says Add throws on a duplicate key, so both dictionaries have to be empty on entry, and that Show(false) is the only place that clears them. That holds only if the panel opens once for each time the menu is shown. Toggling tgl_param off and back on does not hide the menu, so Show(false) never runs. The second open then calls Add with keys that are already in the dictionaries and throws. This is the open, close, open sequence that fails.

I could clear the dictionaries when the panel toggles off, but that depends on every close path being caught. It is simpler to make DoParamDict clear paramDict and oldParamDict itself before taking the baselines. Each open then starts fresh no matter how the panel was closed. Show(false) still clears the walls and both dictionaries, and I'll reword its comment: it now only drops the baselines when the menu hides. It is no longer what makes the next open work.

The second problem is in the commit loops. One loop casts each oldParamDict value to PrefabWallDecorateParam and each key to PrefabWall before calling GetDecorateParam. The other does the same with StraightWallDecorateParam and StraightManualWall. I haven't confirmed how those branches are picked, but with two differently typed walls selected, probably one of the `as` casts yields null. Calling GetDecorateParam on a null wall, or reading fields of a null param in NeedUpdate, then throws. Both loops can work on the base WallDecorateParam instead. The value is stored in the dictionary as that type, and the wall key exposes GetDecorateParam directly. CmdChangeWallDecorate already takes the wall and the old and new params as they come.

To keep the field-by-field comparisons, I'll add a NeedUpdate overload on WallDecorateParam that checks whether both params are PrefabWallDecorateParam or both are StraightWallDecorateParam, and calls the matching typed overload. If the two are not the same concrete type, there is nothing field-by-field to compare, so it returns false and pushes no command for that pair. Mixed pairs should not come up for a single wall anyway, since old and new both come from the same wall. The existing typed overloads stay as they are. The new value is still read back from the wall rather than from paramDict, so the recorded value is what the wall actually holds.

The two UV multiple handlers have the same weakness. They iterate paramDict, cast each value to StraightWallDecorateParam, and index UVMultiple with no null check. A prefab wall in the selection gives a null param and throws. A null guard lets those entries be skipped, while straight walls still get UVMultiple[0] or UVMultiple[1] updated before SetWallsParamByCoroutine runs. I should still check that SetWallsParamByCoroutine copes with the untouched prefab entries. It probably just reapplies their unchanged params.

A test should select two walls in the door-wall scene, click the multi-wall menu's tgl_param three times to open, close and reopen the panel, and assert that panelParam is active with no errors logged. The existing single-menu test should also assert that the panel becomes active after one click, so both paths are covered.